NetMapManager has public methods with misleading names. SetMightnight is a misspelling of "midnight", and SetP10 gives no hint that it sets the vertical position of the unit info panel. Both should be renamed to say what they do, so callers can find and use them without guessing. Behaviour should stay the same.

SetMightnight(bool) logs "Set midnight" plus the state and switches the midnight state. It is called from the save-load path when saveData.midnight is true, from ToggleNightfall, and from SuperphreakLiftsMidnightIfStillUp. SetP10(int) reads _unitInfo.transform.position, sets its y to the given height, and carries on from there. The name "P10" is unclear and says nothing about that. I'll rename them to SetMidnight and SetUnitInfoHeight. The bodies stay untouched, so this is a pure rename. I'm doing it alongside other naming cleanups, such as butO to button, boo to isOn, and bj to json.

Both methods are public, so callers outside this class probably exist. I need to search the project for every reference and update it. That includes string-based hookups, such as Unity events wired in the inspector or SendMessage calls, because the compiler won't catch those. I'll fix the three internal call sites here. No new test is needed beyond a compile and checking that toggling nightfall and loading a midnight save still behave the same.